The register dialogs (CadSeguimento and its siblings) dispose themselves when they finish. After that, the list that opened them misbehaves: under Mono it stays disabled, and the dialog can't be opened again from the list. The dialogs should close normally, so the list can reopen them repeatedly.

Right now every exit path in CadSeguimento calls Me.Dispose(). That covers btSair, the end of the insert handler after Seguimento.CarregaGrid(), and the end of btAtualizar. The dialog is probably shown with ShowDialog from its list. When a form disposes itself in the middle of ShowDialog, the modal loop never unwinds cleanly, so the owner can be left disabled. The existing tests hint at this: they dispose every open form as a workaround for Mono. I'll replace each call with Me.Close(). That ends the modal loop properly and returns control to the caller, and the caller is where the form instance is owned.

The form probably stays in My.Forms as the default instance, owned by its list, so it still needs disposing at some point. In tests that happens at the end of each test. The same swap applies to the sibling dialogs (CadMarca, CadLocal, CadLinha, CadSetor, CadUnidades, both AlterarConta forms, and FrmPedidosPagos). The CarregaGrid-then-close order stays, even after a failed save. A test should open the dialog twice in a row from the list and check that the grid count grows each time.